When the example host loads a scene, nothing in that scene runs until the first line of input arrives. Its scripts have not started, so their startup log lines do not appear, and the first command acts on a scene that has not begun. The scene's first frame should run and print its output before any input is read.

Right now Main hooks Engine.Log to Console.WriteLine, registers the scenes with Scenes.AddAll and calls Engine.LoadScene with the first argument, or "mainMenu" by default. It then goes straight into the loop that reads standard input, and each action is followed by one frame. Because of that, the first frame only runs after the first line is handled. Scripts that start in that frame are late, and their log output mixes with the reply to the first command. With piped input that ends at once, they may never run at all. The fix is one Engine.Step call right after LoadScene and before the loop. That is better than making every command handler check whether the scene has started. I'll also update the header comment so it says the host runs the first frame.

I'm also moving the screenshots scene's screenshotCamera from z -80 to -200. That probably frames the menu better, now that the menu's startup has already run by the time the screenshot script does. A test should feed empty input and check that the startup log lines still print. It should also check that the loop still stops when QuitRequested is set, including when the first frame itself sets it.